The local variable that holds the matching open VAT settings fields window has a misspelled name, `vatSettingsFiedsForm`. It makes the search and maintenance harder. It should be spelled correctly, and behaviour should not change. This is part of a wider pass that makes misleading or unclear local names read accurately.

The code loops over the open child forms. When it finds a `VATSettingsFieldsForm`, it casts it to a local named `vatSettingsFiedsForm`. It then compares that form's Model, DeclarationCategory, DeclarationType, Period and Box.Id against this form's `_model`, `_category`, `_type`, `_period` and the box's Id. If they all match, it assigns the form, sets `activated` and breaks. The only problem is the typo "Fieds". Anyone grepping for "vatSettingsFieldsForm" misses this spot, and the name doesn't match its type.

I'll rename the local to `vatSettingsFieldsForm` at every use inside this block: the declaration, each comparison, and the assignment to `form`. The scope is local, so nothing outside the block needs to change. The same cleanup covers other renames elsewhere, such as `category2`, `today`, `is2005` and `dateFin`. No test is needed beyond building and checking that an already-open fields form for the same box still gets activated and is not opened twice.